The USB expert console's panel LED testing is unreliable. When the user checks panels in the panel list and runs the LED test buttons or the timed LED test, the console can throw a missing-key exception. It can also crash outright when the panel hub connection is not available, even though the USB panel endpoint exists. The checked-list entries do not map back to the same panel identifier that selection is tracked by. LED testing should act only on the panels the user actually selected. Panels that were never selected, and a missing hub, should be handled quietly rather than crashing the tool.

When the panel list is filled, each checked entry is recorded in _ListIndexToPanelId using panel.DeviceId, while _SelectedPanels is keyed by panel.Id. Anything that later looks up the list index to toggle selection probably ends up using a DeviceId as a key into a dictionary keyed by Id. That leaves selection state out of sync, or writes entries under the wrong key. I'll store panel.Id in the index map so both structures speak the same identifier.

The LED test handlers, button1_Click_2, button2_Click, and the timed path around line 605, guard only on _UsbPanelEndpoint before calling _PanelHubEndpoint.GetPanels. If the hub endpoint is null while the USB endpoint is not, that is a null reference. I'll widen each guard to require both endpoints rather than restructure the flow, since the existing shape already expects both to be there. Each loop then indexes _SelectedPanels[panel.Id] directly. A panel reported by the hub but never added to the list, for example one that appears after the list was built, throws KeyNotFoundException. I could pre-populate the dictionary for every panel, but panels can come and go between calls. Checking ContainsKey before reading the value is simpler and treats an unknown panel as unselected, which is the right default. TryGetValue would also work; ContainsKey keeps the edit small and the intent obvious.

Anything else that reads _ListIndexToPanelId, probably the item-check handler, still needs a look to confirm it expects an Id. A test should cover four cases. Checking and unchecking a list item toggles the matching _SelectedPanels entry. A panel absent from _SelectedPanels is skipped without an exception. The buttons do nothing when _PanelHubEndpoint is null. Only selected panels receive LED commands across the LedTestStart to LedTestEnd range.